When an update fails and the launcher cannot write launcher-erro.log (for example, the path is blocked or read-only), the original failure no longer reaches the screen. The user should still see "Não foi possível atualizar" with the reason, and the launcher should report failure normally rather than crash or hang.

In the launcher's update routine, the general catch sets status and detail, then writes launcher-erro.log whenever the form isn't closing. If that write throws, the new exception escapes the catch block. The failure status probably never gets painted, and the launcher may crash or stall. I'll wrap the log write in its own try with an empty catch. Logging is best-effort, and the on-screen message matters more. While I'm there, I'll narrow the OperationCanceledException catch with a `when (cancel.IsCancellationRequested)` filter. A cancellation exception we didn't ask for, such as a request timeout, then falls through to the general catch and is reported instead of silently dropped.

For the test, I'll delete the log file and create a directory at that path so the write must fail, then run with --capture and expect exit code 1. A regression here might mean a hung process. So Run should no longer wait without a limit: it waits up to 120000 ms, kills the process if it is still running, and only then reads stderr and returns the exit code.